The data-store implementations (Local, Basecamp, GoogleDocs, SharePoint2007 and others) write their catch-all handlers and `InterpretException` overloads with the bare name `Exception`. If the project gains a type of that name in an enclosing namespace, these handlers would stop catching the framework's base exception. Errors would then slip past the activity reporter and logging. The handlers should keep catching every framework exception, whatever project types exist.

Every general handler here, such as `catch (Exception e)` in the Get and Post paths, relies on `using System;` to resolve `Exception` to `System.Exception`. So do the `InterpretSystemException` and `InterpretException` parameters. C# name lookup checks members of the enclosing namespaces (`ValsaFen.Implementations.Local`, `ValsaFen.Implementations`, `ValsaFen`) before the file-level using directives. A type called `Exception` anywhere in that chain would therefore quietly win, probably with no compile error. The general catch would then miss IO and other framework failures. I could add an alias at the top of each file, but a compilation-unit alias loses to namespace members in the same way. Fully qualifying every use as `System.Exception` is explicit and works in every file.

The specific catches stay as they are and stay ordered before the general one. The `IOException` overload of `InterpretException` still wins only when the static type is `IOException`. Remaining unqualified uses in the files not covered here still need a look. A test should check that a non-IO exception reaches the general handler and is reported as `SystemException`.